The client forms, controllers and view models carry many using directives they no longer need. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. The unused imports should be cleaned out without changing any behavior.

In this Rates form the header imports RatesUtils, FWK.Core, NordabexVariable, Client.Helpers, NORDABEXLoggerImpl and Utils.DataExchange. None of these seem to be referenced by the form's code any longer, probably because earlier refactors moved the logic elsewhere and left the imports behind. The same thing has happened across many client files, including forms, controllers and view models, so I am doing one sweep instead of editing them one at a time. I keep System.Data, System.Windows.Forms, ELDATO.Rates, NordabexForms, Interfaces, ExceptionManager and the Shared.Models namespaces, which the file still appears to use.

The risk is removing a namespace that is used implicitly. An extension method or an attribute type can look unused at a glance. I still need to check the designer partial as well, because it shares this file's class but has its own using list. Removing the NORDABEXLoggerImpl import may also make an assembly reference look unneeded, but I leave project references alone for now. There is no behavior to test here. The check that matters is that the whole solution compiles cleanly and the existing tests still pass.